In the scale-estimation helper, the list built from text heights is named `cols`. That name suggests column widths and makes the median step easy to misread. Rename it so it plainly holds text heights, with no change in behaviour.

The method takes `textHeights`, `rowHeights` and `basePt`. If `basePt` is not positive it falls back to 11. It keeps the text heights above 1e-9, sorts them, and if any remain it returns `basePt` divided by the element at index `Count / 2`, which is the upper middle value for an even count. Otherwise it falls back to 1.4 times `basePt` over the smallest row height above 1e-9, or 1.0 if there are none. The sorted text-height list is called `cols`, yet nothing in it relates to columns. Next to `rows` that reads like a column/row pair, and it invites a wrong reading of the median line.

I rename it to `texts` at its declaration and its uses in the count check and the indexed read. I leave the filter, the sort, the `Count / 2` index and the row fallback alone. The variable is local, so nothing else changes. Existing tests should pass unchanged. The comment's example is a worthwhile pin: heights 2, 2.5, 3, 4 with base 11 give 11/3.